Several picture-book tests each repeat the same four steps to put the figure 小鸟 (task 502) on the open page: load its bundle, add it at the centre, wait for the fourth element and fetch it. The repetition should go, so that a change to how the bird is placed is made in one spot.

Today four tests repeat the same sequence. Each calls FigureBundle(502), builds a CategoryAssetModel with name "小鸟", category_id 115, asset_type 2 and scale "1", calls AddElement at the screen centre, waits with RunUntil until Page.GetElementCount() is 4, and then usually reads Element<LEDynamicGameObject>(). These copies can drift apart, and E4 even skips fetching the element. I'll put this sequence in a protected static helper on the shared base class, next to FigureBundle, and have it return the bird. Returning the element costs the caller nothing when it doesn't need it, as in E4, and saves the separate Element call everywhere else.

The helper assumes a page with three elements is already open, since it waits for a count of 4. Its doc comment should state that. In the first test the cat is still fetched after the bird is added, so I need to keep that order. Checking that the four tests still pass will confirm the helper does exactly what the inline code did.